The PDF report generators spell "parameter" wrongly in several places. There is a GeneratePDF argument named "paramters" and loop variables named "paramater" or "paramter". This makes the code harder to read and search. These names should use the correct spelling "parameter", and report output should stay exactly the same.

In this Skip report class, GeneratePDF takes a dictionary argument spelled "paramters". It assigns that argument straight to ReportParamaters and replaces the dictionary built in the constructor. A null argument would fail later at the Count check. Sibling generators in the Skip, Material, Trade RoundSheets and Finance Payment modules have the same misspellings in their signatures and in the foreach loops that write each key and value as an inline Chunk. I rename only local and argument names to "parameter", so nothing a caller sees through overload resolution changes. Any caller that uses named arguments with "paramters:" would break, though, so I still need to search for that.

I leave the ReportParamaters property alone for now, even though it is also misspelled. It is probably shared through a base class and used widely, and renaming it is a bigger change than this one. The behaviour stays the same, including the null case, the case-insensitive "exclude non-recyclables" filtering and the chunk formatting. A compile plus a quick render of one report is enough to confirm that the parameter line and filter text come out the same.